The column-building API misspells "foreign" as "foriegn": ColumnInfo exposes setIsForiegnKey, and createColumn takes an isForiegnKey parameter. Callers have to type the misspelling, and it makes the API look careless. The public name should be spelled correctly so callers can use setIsForeignKey.

createColumn builds a ColumnInfo from the arguments it is given, sets the name, SQL type, not-null flag, primary-key flag, foreign-key flag and default value, then adds it to COLUMNS and returns it. The foreign-key part is spelled "Foriegn" in two places. One is the parameter name isForiegnKey. The other is the setter setIsForiegnKey on ColumnInfo, which writes the FOREIGNKEY field. The field is already spelled correctly, so the typo is only in the method name and the parameter.

I'm renaming the setter to setIsForeignKey and the parameter to isForeignKey. Behaviour stays the same. Keeping the old setter as a deprecated alias doesn't seem worth it for a fix this small. Renaming the parameter changes nothing for positional callers, but any caller using a named argument would break. Other call sites of setIsForiegnKey elsewhere in the project still need a look, and a getter may carry the same typo. A test should build a column with isForeignKey set to true and confirm the foreign-key flag reads back as true.